The printable panel class does not build against the DevExpress printing library version we now use. Its Initialize, Finalize and CreateArea callbacks still take the old interface types for the printing system, link and brick graphics, and these no longer match what the library expects. The panel must keep printing as before, in landscape, with only the Detail area filled.

The class implements DevExpress's link callbacks. Initialize stores the printing system, applies the default printer's paper kind through PrinterSettingsUsing and sets landscape. Finalize does nothing. CreateArea saves the graphics object and fills only the "Detail" area. All three signatures use IPrintingSystem, ILink and IBrickGraphics. The library version we target probably describes these callbacks with the concrete types PrintingSystemBase, LinkBase and BrickGraphics, so the old signatures no longer satisfy the interface. I will change only the parameter types and keep the bodies as they are.

Initialize already casts _PrintingSystem to DevExpress.XtraPrinting.PrintingSystem before setting landscape. That cast still works from the base type. The declared types of the _PrintingSystem and brickGraph fields may also need to change, and I still need to check that. Other classes implementing the same interface will need the same new signatures. A useful test prints a panel and checks that the page is landscape, uses the default printer's paper kind, and has no header or footer bricks.